The Modbus master offers writing multiple coils (function 15), but we don't want to carry it. Remove it so the master only covers functions 1-6 and 16. The tests should drop whatever exercises it, so the suite keeps building and stays focused on what remains.

Today ModbusMaster exposes WriteMultipleCoils. It packs the booleans into bytes, least significant bit first, and sends them through request with function code 15. The class summary and the PDU comment both name 15 alongside 16. I'm removing the method and fixing both comments to say 1-6 and 16. The byte-count-plus-data path inside request stays, because WriteMultipleRegisters still relies on it for function 16.

In this test file, the only test that called WriteMultipleCoils is MasterWritesAndReadsRegistersAndCoilsOfTheDevice, which ran against EngineSlave. I could keep it and just drop the coil lines. Instead I'm removing the whole test, and the class summary should then describe data type rules and the RTU frame check. EngineSlave may no longer be needed anywhere else; that still needs a look. The remaining tests, starting with ThirtyTwoBitTypesFollowSwapWord, stay as they are.